The history of bookings currently has no way to record the steps of absence applications or time card correction applications. Each step (an application created, approved, rejected, forwarded or changed; a correction made, accepted, rejected or forwarded) needs its own kind, so the workflow stays traceable.

This enum in the WebServer models names kinds of change, probably for a change history. It ends with BookingChanged = 18, ProjectBookingChanged = 19 and AbsenceChanged = 20. None of these can tell the workflow steps of the new absence and correction applications apart. AbsenceChanged is too coarse: it can't distinguish a request being created from being approved or forwarded to the next supervisor level. So I am adding one member per step. Absence application steps go at 101 to 105 and time card correction steps at 111 to 114. The gap keeps them away from the existing numbers and leaves room for each group to grow. I am using upper-case names with an ABSAPP_ or CARD_ prefix. This matches how the application code refers to them, though the exact origin of that naming is unclear.

These values are probably stored, so they must never change and must never reuse an existing number. The workflow code that decides applications has to write the right member at each step. Any place that turns these kinds into display text probably needs a look for the new values. A test should fix each numeric value in place, check that none of them collides with the existing members, and check that approving, rejecting and forwarding each record their own kind.